The bonus round has no test coverage. Nothing checks that three 7s in a spin open the plate in place of the reels, that the pins stop on the sectors the server sent, that the wheel score is shown and added to the panel, and that the reels come back afterwards. Nothing checks that the round then ends properly, with history counting a bonus, the end-of-round message sent and the server's money shown. The test scene also does not match the real one: the plate starts visible, and the rate labels hang off the game object itself. I want an end-to-end test for the bonus round and a scene that matches the real layout.

The test fixture builds the game under one root. `game.bonusGame` comes from `Plate(root)` and stays active from the start, next to the reels. The `RateMachina` component is added straight onto `game.gameObject`, and its eight `UILabel` rates are children of the root. That was good enough for the normal-spin tests, which never go near the plate. It does not match a scene where the plate is hidden until a bonus starts and the rate display is its own object.

For a bonus-round test, the starting state matters. If the plate is already active, a check that it "becomes active" proves nothing. A check that the reels and the plate swap places is also unreliable. So the fixture should deactivate `game.bonusGame.gameObject` right after creating it. I also suspect the bonus flow shows or hides the rate display by toggling its GameObject. If `RateMachina` sits on the game's own object, that would switch off the whole controller. That is a guess and still needs a look at `RateMachina` and the plate code. Either way, a separate "RateMachina" child holding its own rate labels is closer to the real hierarchy and costs nothing for the existing tests, which reach the labels through `rates[i]`.

The new test follows the pattern of the earlier ones: start the main flow, enter the lobby, join game 45 and wait for `IsJoined(5045)`. It feeds the initial data, sets a total bet of 1000 and presses spin, then expects the {20, 10} request. The result packet puts 7s in cells 1, 2 and 3 of a no-line board. Step two refills them with `NoLine`. The trailing wheel bytes, according to the intent, mean outer 2, inner 3, then exit. The packet also carries 18000 as the money and 9000 as the win.

The assertions pin down the visible contract. The plate becomes active within a frame budget, the reels are hidden, and the level label reads "1". Once the score popup shows, the outer pin sits within half a degree of 72, which is sector 2. I take the angle modulo 360 because the pin probably spins through several turns before stopping. Then the panel's `scoreEndValue` reaches 9000 (3 × 3 × 1000). After the exit sector, the reels come back and the plate hides again.

The end of the round matters as much. History should count one bonus and record 9000 as the score. The client should send a body starting with 23. `Lobby.BasicInfo.Money` should end at the server's 18000, not at a value the client added up itself.

Edge cases are mostly about timing. Each wait uses `FramesUntil`, `RunUntil` or `Expect` with a generous budget, so that animation lengths do not make the test flaky. The 72-degree check reads `localEulerAngles.z`, which Unity keeps in 0–360. The history check polls because the record is probably written only after the refill step finishes. No production code should need to change if the bonus flow already works. If something does fail, the test shows which stage broke.